The command files in the CodeVista extension carry a lot of leftover `using` directives and aliases that nothing uses any more: NLog, `LogManager`, threading and diagnostics namespaces, the text tagging and editor namespaces, and aliases such as `ErrorModel`, `ERROR_TYPE`, `ErrorType` and `Document`. They clutter the files, produce IDE warnings, and make it look as if these commands still depend on logging and editor APIs that they no longer touch. The files should import only what they actually use, and the message box owner handle should be passed without an extra wrapping step.

This command class still has imports from older versions of its logic. The ones I see no remaining use for are `Microsoft.VisualStudio.Text.Editor`, `Text.Tagging`, `System.Diagnostics`, `System.Threading`, `System.Threading.Tasks`, `NLog`, and the aliases `ErrorModel`, `ERROR_TYPE`, `ErrorType`, `Document` and `LogManager`. `ERROR_TYPE` and `ErrorType` even alias the same type twice. The `Task` alias to `System.Threading.Tasks.Task` still covers async signatures, so the full `System.Threading.Tasks` namespace is not needed, and the alias already avoids ambiguity with `Microsoft.VisualStudio.Shell.Task`. I will keep the ComponentModelHost, Editor, Shell, Differencing, TextManager and domain use-case aliases, since the class still uses them.

The other change is the message box owner. The code currently builds `new IntPtr(dte.MainWindow.HWnd)` before handing it to `WindowWrapper`. If `WindowWrapper` takes the handle in the form `HWnd` already provides, that conversion is redundant, so I will pass `dte.MainWindow.HWnd` straight through. Its constructor still needs a look to confirm it accepts that type. Otherwise the build will fail or the owner window will be wrong. The null checks on `dte` and `dte.MainWindow` stay as they are.

I am doing the same import cleanup in the sibling command, package and view files so the project is consistent. Each removal has to be checked by compiling, because some names could still resolve through an alias. There is no behaviour to test here beyond a clean build with no new warnings and the message box still opening owned by the main window.